On devices whose language writes decimals with a comma, such as German, mission files are misread. Values like stability, rank increase, spawn offset and speeds come out wrong. Missions, weapons and editor-played missions should load the same numbers whatever the device language.

When LoadMission.carga_mision reads a mission file, its decimal fields (mission_recomended_stability, aumento_rank, initialposXoffset, initial_speed and the start_to_up and walk timings) are probably parsed with the current culture. Under de-DE, a text like "40.5" is not read as 40.5. The cause is culture-sensitive float parsing. It likely also affects WeaponsManager.Load_armas, for example time_next_fire, and the local editor's mission playback. I mean to parse with the invariant culture wherever these files are read. That fixes the data at its source. Forcing the app's culture globally would also change how text is shown to the player, so I avoid that.

To pin this down, the tests run the load under a German culture. The test base class gets a helper that switches CurrentCulture to de-DE and always restores it afterwards. In the missions test I load mission_2_4_7.txt on "a German device" and assert 40.5, 0.75, 1.5 and 0.5. Those values cover a fractional stability, a fraction below one, and the first speed entry. Matching checks go into the weapons and editor tests.